When several rows are selected in the grid and sent to the SMS list, the wrong people can be added. This happens once the grid has been sorted or filtered: the name, number and message that go into the SMS table do not match the rows the user actually highlighted. Each queued message should come from exactly the row that was selected on screen, whatever order or filter the grid is showing.

The loop over `gridEX1.SelectedItems` takes each selected item's `GetRow().RowIndex` and then reads `内容`, `类别`, `姓名` and `号码` from `dtTable.Rows[iRows]`. That assumes the grid's row position matches the DataTable's row position. Once the grid is sorted, grouped or filtered, `RowIndex` is the visual index in the grid, not the index in `dtTable`. So the code picks up a different record's name, number and category. The special content from `ml` (birthday, times card, stored-value card, receipt reminders) is then also chosen from the wrong row's category.

The cleanest fix is to read the values straight from the selected `GridEXRow` through `row.Cells[...]`. The data then always belongs to the row the user picked. Mapping the row back to its DataRow would also work, but it adds more code for no gain. I still use `RowIndex >= 0` as the guard, so group headers and other non-data rows, which probably report a negative index, stay skipped. I call `GetRow()` once and keep the row. One risk: `Cells[...].Value` could be null where the DataTable gave DBNull, and `ToString()` would then throw. I should check that those columns are always filled. A test should sort the grid by name, select a few rows, and check that the SMS table gets exactly those names, numbers and the matching reminder content.